Resuming a paused show by clicking the projector again is clumsy, and when the operator closes the projector window the show has nowhere to appear. Resuming should happen with a key press on the projector, and a closed projector should come back, visible and showing the next picture. Tests should pin both behaviours down.

The existing test clicks the projector to pause and blank the show, then raises OnClick on a `projector` reference a second time to resume. I want the resume step to come from a key press instead, so I raise OnKeyPress with a space on `s.Projector`. I then check the same things as before: btnPause reads "Pause", ChangeTimer is enabled, and Slideshow.Pump eventually sees ProjectorImage set. I rename the test to say this. I raise the key press through `s.Projector` rather than the held `projector` reference, because the projector can now be replaced.

The second test covers the close case. It keeps the current form, closes it, and pumps until `s.Projector` is a different instance that is visible and has an image. Requiring a new instance stops the test from passing when a disposed form is merely kept around. Requiring an image makes sure the show carries on and does not just open an empty window. I still need to check that the Slideshow code handles both key-press resume and reopening after a close. The test's `using` block must also dispose of any replacement projector cleanly.